In the alcohol list page's selection handler, the selected drink is stored in a local called "category", which misleads anyone reading it: it holds an alcohol item, not a category. Rename it so the handler reads correctly, with no change in behavior.

The selection handler runs when the list reports added items. It casts the first added item to AlcoholItem and stores it in a local named category. It returns early if a transition is already in progress or the cast failed. Otherwise it sets isTransitioning, pushes an AlcoholDetailPage built from an AlcoholDetailViewModel, and clears listViewAlcohol.SelectedItem. The name category looks carried over from a category list page, and it suggests the detail view model takes a category.

I'm renaming the local to item. That matches its type and what the detail page receives. The null check, the transition guard and the navigation call all stay as they are, and so do the early-return cases for a failed cast or a busy transition. The variable is local to this method, so nothing else needs to change. Since behavior is identical, no new test is needed. At most, a quick manual check that tapping a row still opens the detail page.